The HostApp.Id enum members are written in shouting caps (AUTOCAD, TEKLA, ARCHICAD, VECTORWORKS, NAVISWORKS), which clashes with the project's C# naming style. The members should read in PascalCase so host-app identifiers match conventions. Every place that switches on them must keep working.

The factory switches on hostAppId and returns a per-host deducer: AutoCadIfcTypeDeducer, RevitIfcTypeDeducer, TeklaIfcTypeDeducer, ArchiCadIfcTypeDeducer, VectorWorksIfcTypeDeducer and Navisworks. Any other id falls through to CommonIfcTypeDeducer. The HostApp.Id members are being renamed to Autocad, Tekla, Archicad, VectorWorks and Navisworks. Once they are, the old case labels stop compiling, so this switch has to use the new names. I am only renaming the labels. The mapping from host to deducer stays the same, and so does the default branch. REVIT keeps its current name here, probably because that member is not being renamed in this pass, and I should check that it still exists under that name.

Other code outside this switch that refers to these members needs the same update, and the compiler will point to each spot. One risk is persisted or serialized enum names. If any code reads ids with Enum.Parse or stores them as strings, the rename would change those strings and old ones would no longer parse, so that is worth a look. A test should check that each host id still returns its matching deducer type and that an unlisted id returns CommonIfcTypeDeducer.